Several view models carry using directives they no longer need, and some type references lean on partial namespace names that only resolve because of those imports. I want the unused imports gone and every reference still resolving to the same type, with no change in behaviour.

This view model imports AlneDor.IBusiness.Common, AlneDor.Model.Enum and AlneDor.Model.HuRmSystem, and I expect nothing in the file uses them. I still need to confirm that by building. The override of SetBillQueryInfo names its parameter as BaseControl.BsItemControl. That partial name is resolved against the enclosing AlneDor.ViewModel.HuRmSystem namespace and the imports, so which type it finds depends on what happens to be in scope. I'll write it as Client.Base.BaseControl.BsItemControl, which anchors it under AlneDor. I could add a using for AlneDor.Client.Base.BaseControl instead, but that could bring new names into scope and cause clashes. Qualifying the one reference is smaller.

The override must keep matching the base method's parameter type exactly. The sibling HuRmSystem view model with the same override needs the same qualification. The method body is untouched: it still takes the unit name and retail price directly from the picked item. The test is simply that the solution builds with the imports gone and that picking an item still fills in the bill row as before.